Loading tech report templates in parallel ignores cancellation while it waits for a free concurrency slot. If the operation is cancelled, the loop can block on the throttle indefinitely instead of stopping promptly. It should stop waiting as soon as cancellation is requested.

The loop over `result` throttles with a semaphore. It calls `semaphore.WaitAsync()` with no token, then starts a task that loads `tuple[1]` through `TechReportTemplatesRepositoryEntry.Load` with `cancellationToken` and releases the semaphore in `finally`. The trouble comes once the token is cancelled. A task that never actually starts never reaches its `finally`, so it releases nothing, and the next `WaitAsync()` can wait forever on a slot that is never returned. The fix is to pass `cancellationToken` to `WaitAsync`, so a cancelled wait throws `OperationCanceledException` and the loop ends.

I am not trying to release the semaphore by some other path for tasks that never start. That would be more fragile than making the wait itself observe the token. I will also extend the comment to explain why the wait takes the token.

One edge case needs a look: tasks already started may still be running when the loop throws. I should check how the code after the loop awaits them. A test should cancel the token mid-load with a small semaphore and assert the call ends with cancellation rather than hanging.